The tape container classes in Ru.RenleRen.Common.Devices are being renamed from TAPContainer and TAPContainer_S to TAPe and TAPe_S. Code that relies on them, such as the file-system tape reader in Ru.RenleRen.Common.FS, still uses the old names and must follow so the solution builds again.

In the Ru.RenleRen.Common.FS class, the fields fixedPart and variablePart are typed TAPContainer and TAPContainer_S. The data-taking path builds fixedPart with new TAPContainer(data, 0) and reads fixedPartCount from fixedPart.Tape.Length. Init creates an empty TAPContainer_S, sets variablePartCount to 0 and calls Rewind. Those classes become TAPe and TAPe_S, and their members stay as they were: the mapped Tape array, the (IArray<byte>, long) constructor, and the List<TAPRecord> Tape. So only the type names here need to change. No logic changes, and I keep no alias or shim for the old names.

Other references to the old names elsewhere in the project still need a search. One is the ToPhysical remark in the devices code that mentions TAPContainer. Text mentions of TAPContainer may also appear in docs or tests. Because the rename touches no behaviour, the best test is a clean build, plus an existing tape-read test to confirm the fixed and variable part counts are unchanged.